Several failure and edge paths in the course viewer are not handled, and the job tests never reach them. Today the viewer can throw when there is no selected channel or when a player's first shot has no tee record. It also stays blank when the watched group vanishes from the channel list. It is unclear what happens when course data, maps or terrain fail to download, when a player photo is unreachable, or when a map is requested while offline. Each of these should end in a working view or the right finish code. The job tests should cover each path so it stays fixed.

The job tests cover the happy paths and a few failures. The course-data test only checks finish code 40003 when the courses row is removed. The download test only checks the consent box and the offline prompt. The channel test stops after a re-read moves to hole 6. The debug-panel test only taps Button_4 after a run has picked a channel. None of them covers what the other code does when a request returns an error status or a selected object is missing.

Reading the production side, I find several weak spots. `GetCurrentShots` dereferences `_cnps_selected_channel.game_id` before its empty-id checks, so it throws with no channel. In `Panel_CourseView2D_1`, the pending-last-shot branch indexes `_mapPlayerShadowLines`, `_mapPlayerShotLines` and the other maps by `_current_player_id`, assuming every map has that player. That is false when a first record arrives with no tee record before it. When a channel re-read no longer contains the chosen `custom_jo`, `FirstOrDefault` yields null and the scene has no channel. `AddShot` is also passed `request_intent.game_id` instead of the channel's own game id. `SceneMain.OnDestroy` leaves `LeanTouch.OnFingerTap` attached. The names text keeps old content when p1 is null, and `_dicPoints` outlives the lines it points to.

I fix the causes rather than guard at each caller. `GetCurrentShots` reads the game id null-conditionally and lets the existing empty checks return an empty array. The last-shot branch goes through one helper that draws the current player's lines only if they exist. A missing `custom_jo` falls back to the latest channel by `GetDateTime()`, as LoadingData probably does. I could wrap the view update in a try/catch instead, but that would hide the state errors rather than fix them.

In the job tests, I extend the course-data test with a 500 override on `get_course_data_by_game_id.php`. It must still finish with 40003. In the download test, I point player 1001's photo at an unreachable address and expect the view to open anyway. Then I decline consent, tap OK while offline, come back online, and expect the map to arrive. For each graphic type I force a 404 on its asset: the 2D map for "1" must finish with 40001, the terrain bundle for "0" with 40004.

The channel test gets the hardest case. I replay on hole 6 with nobody having played it and wait past the 60 s idle. Then I add a first shot for 1002 with no tee record and expect the view to jump to that player. Exceptions are caught through `Debug.OnLog` and must be empty. After that I switch to 052's group 3 and move that channel to group 4. I add a group 5 record at hole 7, then expect the title to follow the latest group once the re-read runs.

In the debug-panel test, Button_4 moves to before any run, with no channel selected. The later assertion on the content texts stays the same, so Button_4's output rows must match whether or not a run has picked a channel first. The rule tests should also pin `GetCurrentShots` after `ResetAll`. They should pin a box that is closed before its auto-hide delay, which must not close the next box. And they should pin a message-box panel destroyed elsewhere, which must be made again on the next `PopupMessage`.